The reminder threads misbehave in three ways. When a subscriber to the scheduler's or the nagger's event throws, the same event can fire again instead of once. A reminder more than about 24.8 days ahead makes both threads spin instead of sleeping until it is due. And the nagger can show a pop-up a second time even though the user closed the first one, because its wait ends at once. Each reminder should be raised exactly once per due time, far-off reminders should be waited for quietly, and a closed nag should stay closed.

I'll start with the nagger loop. When the head message is due it sets removecurrent to false, raises NagerEvent, and waits on wh for up to 10000 ms so the user can close the pop-up. Only after the wait does it remove the message from messageQueue and, unless removecurrent was set, re-add it. Two things go wrong. If the handler throws, the Remove is never reached, so the message is still at the head on the next pass and fires again. And wh is never reset before the wait. If it was already set, the wait returns at once and the message is re-added as if the user ignored it. It is already set when a message is queued before the thread starts, or when the previous message's re-add set it. So the user gets a second pop-up for a message they are about to close.

The scheduler has the same ordering fault. It raises SchedularEvent while holding the queue lock and removes the item only afterwards, so a throwing handler leaves the item at the head. Whether that exception is caught inside the loop or ends the thread is something I still need to check. Either way, the item has to be gone before anyone else's code runs. While I'm there, I'll read the event from item.Value rather than enumerator.Current.Value, since item is the entry whose key I already have.

The sleep computation is the third issue. Both loops cast the gap's TotalMilliseconds straight to int: (int)timediff.TotalMilliseconds in the nagger and (int)ts.TotalMilliseconds in the scheduler. For anything beyond int.MaxValue milliseconds, about 24.8 days, that conversion does not give a usable positive number. The clamp that follows turns it into 0, so the thread wakes immediately, finds nothing due, and computes the same bad value again. The fix is to cap the milliseconds at int.MaxValue before the cast. Since the wait is recomputed whenever it ends, a long gap is simply covered by several capped sleeps. The existing clamp to zero stays, because the head can come due between the check and the subtraction, and WaitOne rejects negatives other than -1.

I prefer moving the Remove up front over wrapping the raise in try/finally. Removing first makes "fired once" hold no matter what the handler does. In the nagger it also keeps the stagger right: addEvent uses the current Count for its stagger, so the message must be out of the queue before any re-add. The re-add after the wait still depends only on removecurrent, so a clear() during the wait still drops just that message. For the wait, I'll call wh.Reset() right next to removecurrent = false, before raising. That way only a Set that happens during this message's wait can end it.

One edge case: the nagger's own re-add can still set wh. Because the reset now happens right before the next raise, that Set no longer cuts the next wait short. Another: a handler that throws after Remove means the nagger never re-adds that message, so it is dropped, which I take to be the right outcome for a broken subscriber.

The tests should pin each of these down. In the scheduler test, the handler throws, and after a short pause the event must have been raised exactly once. A category with a roughly thirty-day interval and an event thirty days out should produce only a handful of "Schedular going to sleep" and "Nagger going to sleep" trace lines in half a second. A busy loop would produce far more. For the nagger, I'll queue a message before start so wh is already set, have the handler call clear() a moment later, and expect one nag. A second nagger whose handler throws should also nag exactly once.